Two failures go unreported. If the data stored at the Firebase path doesn't fit the expected type (for example a JSON list where a single Snapshot is expected), loading from Firebase never tells the subscriber. The error is lost and the caller waits forever. Separately, JsonHelper can't read back an array of objects it serialized itself. Callers need an error they can see in the first case and a working round trip in the second.

When the Firebase task completes, the load observable passes the snapshot's raw JSON straight to JsonUtility.FromJson<T> and calls OnNext with the result. If that call throws, nothing reaches the observer, so a subscriber waiting on either a value or an error just hangs. I'll wrap only the deserialization in a try/catch, send the exception to OnError and return. OnNext and OnCompleted run only when parsing succeeds. I won't wrap the whole callback, because that would also catch exceptions thrown by the subscriber's own OnNext. The existing comment needs to say that JSON which doesn't fit T is reported as OnError. Probably not every mismatch makes JsonUtility throw. A top-level array like "[1,2]" should, and that is the case the test uses.

In JsonHelper, the array path wraps the JSON under "Items" but deserializes it as Wrapper<T>. That makes Items a single T, and the cast to T[] through object fails. Deserializing as Wrapper<T[]> returns the array directly. The tests should pin three things: writing "[1,2]" at the path makes LoadFromFirebase deliver an error within the timeout, the existing successful load still passes, and ToJson followed by FromJson keeps the values 5 and 9 in order.